The Cao table tests do not check everything a player should see. The created-table test never asserts that the lock overlays start hidden. The end-of-round test only checks that the win/lose container is inactive, not that the money and score text inside it are actually hidden. Both tests should assert on what the player can see, so that setup regressions get caught.

Today the Cao created test checks player names, money and that objUI is active, but says nothing about game.objLocks. After the round ends and Engine.Run(5) passes, the test only asserts that objPlayers[0].objWinLose.activeSelf is false. That checks the container's own flag. It does not show that txtMoneyWinLose or txtScore are invisible to the player. Also, txtScore belongs under objScore, not under objWinLose, so that single check never covered the score at all.

I'll switch both checks to the shared Shown helper over the visible leaves, and add a check that objLocks is not shown on creation. This only means something if the test scene builds the real hierarchy. So the scene setup has to parent txtMoneyWinLose under objWinLose and txtScore under objScore, and hide objLocks. The other game test suites get the same kind of visibility checks. The tests should pin down that the locks are hidden at start and that both result texts are hidden once the round resets.